The best-times leaderboard can show the same team twice. If a team already in second place beats the first-place time, its old second-place entry is pushed down to third while the new record goes to first. Separately, after pausing, pressing reset leaves the bot frozen. Reset should release the hold so the bot moves again from the start pose. Each team should appear only once on the board.

When a new result takes first place and that team is not already first, the code moves results[1] down to results[2] and results[0] down to results[1], then writes the new time into first. If the team was sitting in second, its old entry lands in third and the team appears twice. The fix is to skip the move from second to third when curResult.TeamName matches results[1].TeamName. The old second-place entry is then simply overwritten by the former first, and the old third stays. The other branches, for replace indices 1 and 2, probably need the same duplicate check, and I still need to look at them. A test should cover a team in second beating first, a team already first (time replaced only), and a fresh team (full shift).

For the pause, it sets StopCount to a huge value, so the per-frame loop holds the bot at the stored pose until play resumes. OnGameResetClick calls csBot.Reset and OnGameReady but never clears StopCount, so after a reset the bot stays held. Clearing StopCount to zero before the reset fixes it. I'll also update the comment to say the hold ends on play or on reset.